Opening the Chat screen freezes the app until the whole message history (and online-user count) has been fetched. On a slow connection the user stares at an unresponsive screen. Chat should open at once, with the message input ready, and earlier messages should fill in shortly afterwards, without blocking navigation from the side menu.

Today the menu tests treat every destination the same way: tapping an item must return a screen whose output contains the item's title followed by " ==". For Chat that title is "usuários online", which suggests the header is built from data fetched while the screen opens. The reload test also expects that a single "tap Chat" already returns the stored "Olá do Eduardo" and "valeu" labels, so history is clearly loaded synchronously before anything is rendered. That synchronous fetch is what blocks the UI. I want Chat to render its shell first and load history in the background. Then the header no longer reliably appears on the first render.

So the menu loop has to identify each destination by something that is certain to be present right away. For most screens that is still the "== Title ==" header. For Chat it becomes the message entry with its "Mensagem..." placeholder. Renaming the tuple element from titulo to secao reflects that it is now a full marker, not a bare title. In the persistence test, "tap Chat" is followed by "wait 1", and the assertions on the two history labels run against that later output. This pins down that history still arrives and renders once the background load finishes. The "wait" command in the test harness and the chat screen's loading code change alongside this test file.